Several comments in the model classes spell out column widths as numbers (VarChar 25, a length of 15, VarChar 52) and tell readers to "change both together". Save already passes the *_SIZE constants as the parameter sizes, so these numbers only duplicate the constants. They can quietly go stale and mislead anyone who resizes a column. Comments should describe how the parameters are bound without restating widths or asking for edits to be kept in step.

In this file's update path, each changed string column adds a parameter with SqlHelper.AddWithValue, using SqlDbType.VarChar and a named constant: FIRSTNAME_SIZE, MP2_PASSWORD_SIZE or BUSINESSNAME_SIZE. The comments above those calls still state literal lengths and warn that the UPDATE and INSERT must be changed together. That warning makes sense only for hard-coded numbers. Since the size comes from the constant, the literal in the comment is the one thing that can fall out of date. I'd probably let the INSERT side go unchecked, but it needs a look to confirm it uses the same constants. I'd rather not make the comments quote the constant's current value either, because that brings back the same drift.

So I'll drop the FirstName note entirely, since it only restated the size. I'll strip the number from the Mp2_Password note. For BusinessName, I'll keep the part about the literal true first argument to EvalSqlString, because that is a real literal the INSERT has to mirror, and drop only the width. The same wording fix applies to the sibling model classes: their summary blocks on the *_SIZE constants and inline notes near Comment and ProvForTax also quote numbers or claim the sizes match. Nothing changes at runtime, so no test is needed beyond the project still building. A useful check is a search for remaining "VarChar(" or "length of" wording in comments.